The transporter tile does not work as a ride today. A runner who steps onto the moving platform is not carried with it. The far end is higher and further to the side than a jump can reach, so the runner cannot get across the tile. What is wanted: the platform carries whoever stands on it to its end point. A railing holds the runner on at the sides and the front. From the end, a tap lets the runner jump onto the next tile without losing a life.

Right now CharacterMotor only moves the player by its own forward, sideways and vertical speed. A floor that moves under the CharacterController is ignored, so the transporter slides away beneath the runner. The railing is a single scaled part that holds a MeshRenderer, so it probably has no collider that could keep anyone on the platform. My plan is to remember the collider the controller touched in OnControllerColliderHit, along with where it was. On the next step I add that floor's displacement to the player's position before the normal motion. I prefer this to parenting the player to the transporter, because it needs no changes to the hierarchy and works for any moving box. The stored floor has to be cleared each step, and also in EnableMovement, so a stale delta never jumps the player. Since any hit counts, a wall is stored too. A wall does not move, so its delta should be zero.

The railing becomes three thin boxes, left, right and front, open at the back so the runner can board. A separate test checks that low steps and walls still behave. This test should pin down the ride on a seeded transporter. The ride must be out of jump reach. After 11 s the player must be within 1 of the EndPoint in x and z, with y 0.5 below it to two decimal places. A tap must then land the runner grounded, more than 3 beyond the end in z, with 3 lives.